In ConsoleApplication, the field and constructor parameter holding an IApplicationEntity are named as if they were the ID itself. The result is the confusing `_applicationId.ApplicationId`. Rename them so the names match what they hold, making the class easier to read. Behaviour stays unchanged.

ConsoleApplication takes an IApplicationEntity but stores it in a field called _applicationId, and the constructor parameter has the same misleading name. RunAsync then reads _applicationId.ApplicationId and passes it to _migrationService.MigrateAsync along with the actor. The summary comment already says only the entity's ApplicationId is read. So the object is an entity, not an id, and the name makes a reader think it is a raw identifier. I'll rename both to follow the type, giving _applicationEntity and applicationEntity. The other option would be to change the constructor to take the id value directly. That would alter the public signature and every registration or call site, which is more than a naming fix should do.

Renaming the constructor parameter could still affect callers that pass it by name, and possibly dependency-injection configuration that matches on parameter names. That needs a quick search. The runtime path stays the same: the same ApplicationId and actor reach MigrateAsync. A test only needs to confirm that MigrateAsync receives the entity's ApplicationId.